Validating the selected song misbehaves in a few cases. With no file chosen, validation crashes instead of reporting an empty path. A file with no extension can be reported as a supported format. After a large file is rejected as oversize, choosing a file of an unrecognised format still shows it as oversize, because the earlier result lingers. An extension missing from the format table should always count as "none", not whatever default the lookup leaves behind. Users need the flags to describe only the file currently selected, so the UI shows the right state.

The validation routine sets IsFileCorrupted and IsFilePathEmpty. It then reads selectedSongPath.Length with no null check, so when nothing is selected it throws before the flags can be used. The fix is a zero length when the path is null, so IsFilePathEmpty carries that state. Further on, GetExtension(...).ToLower() still depends on a non-null path. That call sits inside the try, so it is probably handled by the catch, but I should confirm the catch leaves the flags in a sensible state.

IsFormatSupported is currently just AudioDictionary.ContainsKey on the lowercased extension. The comments suggest the dictionary probably holds a key for the no-extension case that maps to ESupportedTypeError. ContainsKey alone would then call an extensionless file supported. I also require that SelectedAudioFormat does not return ESupportedTypeError. I prefer this to deleting that entry, because other code may rely on the mapping, and I still need to check that. Inside SelectedAudioFormat, TryGetValue overwrites found1 with the enum's default on a miss, which need not be ESupportedTypeNone. So I reset found1 to ESupportedTypeNone when the lookup fails, and the doc comment now says a missing key gives None while a null extension or an exception gives Error.

The size switch sets IsFileOversize only for the known formats, and its default branch leaves the old value. That is why a stale "oversize" survives a switch to an unsupported file. Setting it to false in the default branch makes the flag describe only the current file, and the comment changes to match.

Tests should cover several cases: a null path gives IsFilePathEmpty and no crash, and an extensionless file is not supported. A 40,000,000-byte .wma followed by an unknown extension should leave IsFileOversize false, and an unknown extension should map to ESupportedTypeNone. ".MP3" should still behave like ".mp3".